The config editor breaks on hand-edited files. An XML comment inside a device entry makes loading and the tree and grid fail, because every child node is treated as an element. Closing a brand-new workspace and answering Yes to "save the configuration?" does nothing useful, because Save is disabled for a file that does not exist yet. The script cell's Select, New and Edit actions also depend on the row layout. Comments should simply be ignored. Yes on close should offer to save a new workspace as a file. Script actions should keep working when a device lacks a DriverPath or its script cannot be found.

Today, every loop over a device's children assumes each child is an element. In Infos, the group scan casts each node straight to XmlElement to read its type attribute. In the form, the tree builder reads subNode.Attributes["type"], and the grid filter reads childNode.Attributes["type"]. A comment is an XmlNode whose Attributes is null, and it cannot be cast to XmlElement. So a single comment such as the one I want to put after a device's Group element throws during load, during tree building, or while filling the properties grid. The existing ?. only covered an element with no type attribute. It did not cover a node with no attribute collection at all.

The smallest fix that matches what the code already does is to make each check tolerant where it stands. In Infos I use an as-cast with ?. so a comment yields no type. In the tree builder I add ?. on Attributes, so a comment counts as no control. In the grid filter I require childNode to be an XmlElement, so comments never become rows. I prefer this to stripping comments on load, because stripping them would drop the user's notes when the file is saved again.

The close handler asks "Do you want to save the configuration?" and on Yes calls saveButton.PerformClick(). SaveButton_Click already switches to Save As when the file is missing. For a new workspace, though, the Save button itself is disabled, so the click does nothing and the edits are never written. I pick saveButton when it is enabled and saveasButton otherwise. The cancel behaviour stays as the comment describes: the form still hides and the edits remain in memory.

The script and pydriver case read the driver kind from the value cell of the row directly above the current one. That relies on Adddevice_Click placing the driver row right before the script row. A device loaded from a file can be ordered differently or contain other rows, so that lookup is fragile and probably needs to find the driver row by its key instead. Alongside that, Edit on a script that exists under no known folder, with no DriverPath configured, should still open the editor with the name exactly as written. A cancelled Select dialog must leave the cell's value unchanged.

The tests should pin down all of these. For the script work, I build a workspace without DriverPath, with a Probe device whose probe.py exists nowhere, and with a comment after DMM's Group. DMM's tree then shows only its "value" control. Edit on Probe's script hands "probe.py" to the editor, so the editor log becomes four lines, starting with that name. A cancelled Select leaves "Input driver script file name" as the script value. For closing, a new workspace whose notebook sign-in is pointed at a free local port fails quickly. Closing with Yes must then show the "Save ConfigFile" dialog, and the chosen file must contain the Workspace element.

I also want to cover renaming in the MFC device. Renaming a control to a sibling's name "onoff" should give "onoff2". Renaming to "C" and then to "rate" should leave a "rate" node in the tree. After that, the control children in the XML should read flow, onoff, rate in order. I still need to check the rename code to confirm it already behaves this way, or whether it needs a fix of its own.